This repository no longer builds against the current data-access layer. The call that runs the manual sanad update still passes `timeOut` and `caller` arguments, which the context method no longer takes. Adding detail rows to the sanad model also needs to say which system they belong to. Make it compile again without changing behaviour.

Two call sites here fall behind their targets. In `UpdateVSanadDetailAsync`, `_dbContext.ExecuteScalarAsync<object>("SP_Acc_Sanad_Update_50_Manual", …)` passes `timeOut: 1800` and `caller: "UpdateVSanadDetailAsync"`. The context's `ExecuteScalarAsync<T>` signature now names those parameters `timeout` and `memberName`, with `memberName` tagged `[CallerMemberName]`. So the named arguments fail to bind. I rename them and keep the 1800 timeout and the explicit member name as they are. The new optional `cmdType` parameter defaults to `CommandType.StoredProcedure`, which this call wants, so I leave it off. Other repositories make the same parameter-name alignment, moving to `timeout`, `timeOut` or `memberName`.

After mapping, `model.AddRangeToListSanadAsync(lstDets, token: token)` is called with no system. The method probably now expects an `EnSystem` argument. This is the accounting sanad path, so `EnSystem.Accounting` fits, but I still need to check that member name against the enum, because elsewhere `EnSystem.EnAccounting` is used. A build is the main test. Beyond that, I should confirm the scalar call still gets 1800 as its timeout, not the default 30.